The routing setup in RoutingCall still reaches the versioning manager's server configuration through the AllalorEngine namespace. The engine's types now live under FrimaEngine, and the rest of the game code is moving to that name. Until this class follows, it will not resolve MonoSingleton and VersioningManager consistently with everything else, and the build breaks. I want the dev, staging and live routing URLs and the login path to keep working exactly as they do now, resolved through the current engine namespace.

Right now RoutingCall picks a routing URL by checking ENVIRONMENT against "dev", "staging" and "live". It replaces the "URL" placeholder in SERVER_ROUTING_SERVICE with the matching field from VersioningManager's m_ServerConfig, which it reaches as AllalorEngine.MonoSingleton<VersioningManager>.Instance. Later it builds m_LoginPath from m_LiveRoutingService plus a trailing slash, and the messaging, reporting and transaction paths copy that value. All four of those lookups use the old namespace qualifier. Since the engine namespace is becoming FrimaEngine across the project, they stop resolving.

The fix is a pure rename of the qualifier at each of the four call sites, to FrimaEngine.MonoSingleton. I considered adding a using directive and dropping the qualifier, which some other files do. I'd rather keep the explicit fully qualified form these lines already use. It keeps the change mechanical and avoids pulling other engine names into scope, where they might clash with types in this class. The branch logic, the hardcoded version numbers, m_CdnPath and the derived paths all stay untouched. One thing I notice and leave alone: m_LoginPath always uses the live routing service whatever ENVIRONMENT is.

Other files, such as the monsters, NewsManager and FTUE steps, are switching from AllalorEngine to FrimaEngine at the same time. I should search the rest of the project for any remaining AllalorEngine references so nothing is left half-migrated. A test only needs to confirm that the project compiles and that, for each environment value, SERVER_ROUTING_SERVICE and m_LoginPath come out the same as before.